In the admin review list, deleting the last remaining review on a page that is not the first, either singly or by deleting every selected review, leaves the grid on a page index that no longer exists. The admin then sees an empty or broken page. After deleting, the grid should show the previous page.

At present the single-row delete handler reads the id from dgReviews.DataKeys and calls reviewDB.DeleteReview. It then calls BindReviews with CurrentPageIndex unchanged. The bulk delete counts deleteCount and rebinds the same way. If the deleted rows were everything on the current page, the page count shrinks but CurrentPageIndex still points past the end. A DataGrid usually fails on that, or shows an empty page.

Before rebinding, I step CurrentPageIndex back by one. For the single delete, that happens when dgReviews.Items.Count is 1. For the bulk delete, it happens when deleteCount equals Items.Count. In both cases only when CurrentPageIndex > 0, so page 0 stays put. Items.Count still holds the pre-delete rows because the grid hasn't been rebound yet. Stepping back by one is enough, since one page's worth of rows is the most that can be deleted from the visible grid. I could clamp inside BindReviews against the page count instead, but that needs knowledge of the total, so I keep it local. The other review admin pages have the same handlers and need the same fix. A test should delete the only row on the last page and check that the previous page is shown. It should also check that deleting the last row on page 0 leaves the index at 0.